The rebate statistics screen UI_SPA_STAT_9334_STD in QUADEDOR.SPA06 no longer fits the current UI framework. The framework now uses different names for toolbar buttons and control edit modes. Cut and Paste are no longer standard toolbar buttons. GlobalClass and LoginKey can resolve to more than one type. The screen should build again and should behave as it does now: Refresh runs the query, the toolbar still offers export, copy, help, close, cut and paste, and the dealer filter stays locked for dealer users and selectable for everyone else.

The form builds its toolbar in GetButtons from ToolButton.Query, Export, Cut, Copy, Paste, Help and Close. The button handler switches on ToolButton.Query to call DoQuery. In the Load path, a dealer user gets qsDLR filled with their own organisation and set to ControlEditMode.ReadOnly. Everyone else gets the selectable list from source "20807", set to ControlEditMode.Edit. The related screens in this namespace are moving to Refresh, ExportToExcel, AnyEdit and NoEdit. This screen has to follow them, or it won't compile against the framework they target.

I'm mapping the names one-to-one and keeping behaviour the same. Query becomes Refresh, both in the button array and in the switch case, so DoQuery still runs. Export becomes ExportToExcel and Copy becomes CopyRecord. ReadOnly becomes NoEdit, which keeps the dealer lock. Edit becomes AnyEdit. Cut and Paste have no standard equivalent in the new list, so I'm adding them as custom buttons through SelfDefineButtons, each as its own group. This screen already builds a custom array for "QueryRebateDetail" in a local dArray1. I still need to check how that array ends up in SelfDefineButtons, so that assigning Cut and Paste doesn't overwrite it or get overwritten by it. Custom buttons probably go through a different handler than the ToolButton switch, so cut and paste handling also needs a look.

The other forms solve the ambiguity with using aliases, so I'm adding aliases here too: GlobalClass to QUADEDOR.Global.GlobalClass and LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey. The namespace imports stay unchanged. To test, I'd check three things. Refresh on the toolbar runs DoQuery. A dealer user sees their own outlet and can't change it. A non-dealer can pick from the list. The Cut, Paste and QueryRebateDetail buttons should all appear too.